The duplicate-resource pass in UpdateDuplicateResourcesCommand decides which rows are CSS or JavaScript through a resource-specific content-type enum, ResourceContentType. The rest of the codebase describes content types with the shared HTTP content-type enum, so this command depends on a separate vocabulary. If the two disagree on values, the count, grouping and update queries filter on the wrong ContentType values. Duplicates then go unmarked or the wrong rows get flagged. The command should identify CSS and JS rows by the same content-type definitions used elsewhere, so the stored ContentType integers and the query parameters always agree.

Today the command runs four parameterised SQL statements against UrlResource. The first counts successful CSS/JS rows. The second builds duplicate groups by ResponseBodyHash, FileByteSize, NormalisedUrlHash and ContentType, keeping groups with more than one row. The third marks the matching UrlResource rows. The fourth fills any remaining NULL DuplicateCssResource or DuplicateJSResource columns with 0. Each statement gets an anonymous parameter object whose Css and Js values are cast from ResourceContentType.Css and ResourceContentType.JS. Only the parameter sources are wrong; the SQL itself is fine.

I want these to come from Dalrotix.Core.Http.ContentType instead, using its CSS and Javascript members. I will fully qualify the name inside this file rather than rely on a bare ContentType. Inside these queries "ContentType" is also a column name. Another file in this change uses a `using ContentType = ...` alias to pin down which ContentType type a bare name means there. Spelling out the namespace keeps the intent plain at each call site. An alternative is to keep ResourceContentType and map it. That just preserves two sources of truth, and whatever writes the ContentType column is probably already using the HTTP enum.

The main edge case is the integer values themselves. The casts to int are what get compared against the stored column, so the HTTP enum's CSS and Javascript values must match what the crawler persists. That needs a check where UrlResource rows are written. Existing databases populated with the old enum's values would also not match after this, so I should look at whether any stored data needs migrating. All four statements must switch together. A mismatch between the grouping step and the final zero-fill would leave rows inconsistent inside the single transaction. The other files in the change adjust usings, which suggests ResourceContentType references are going away more broadly. Any remaining uses elsewhere still need a look.

A test should seed UrlResource with successful CSS and JS rows stored under the HTTP enum's values. It should include a duplicate pair for each type and a unique row, plus a non-CSS/JS row. The test should assert that the duplicate columns are set for grouped rows, 0 for singletons, and untouched for other content types.